In the flat dialog, the button meant to pick the flat series from disk does nothing, and some of the dialog's buttons (the flat browse button, the flat "go" button and the LISA response button) do not come up with their text and placement. Users have to type the generic name of the flat series by hand. The browse button should open a FITS file picker that follows the program's current FITS extension. Choosing a frame such as "flat-3" should fill the generic-name box with "flat-", so a series can be picked without typing and with no typing mistakes.

Right now the dialog's code has handlers for things like the flat count (it calls NombreFlat3 on the owning Form1) and the spectrum selection. Nothing handles a click on btnGenGetFlat3. In InitializeComponent, btnGenGetFlat3, btnGoFlat3 and btn_LISA_Reponse get no ApplyResources call and no Name. That probably explains why they show without their resource text and position. So I need to add a designer block for each of the three, and wire a Click handler only on btnGenGetFlat3. btnGoFlat3 and btn_LISA_Reponse still need a look on their own. The LISA dialog has the same gap with its star-name browse button, so I'll use the same pattern there.

For the handler I'm following the OpenFileDialog pattern the code already uses elsewhere. The filter is picked from Global.FITS, either ".fit" or ".fits", so only frames of the configured kind are listed, and the dialog is disposed afterwards. The text box wants a generic name, not a file name. So I take GetFileNameWithoutExtension of SafeFileName and cut it just after the last '-'. That keeps the trailing dash, which fits a name-plus-index scheme like "flat-3". If the name has no dash, I use the whole name rather than guess, and the user can edit it. If the name has several dashes ("my-flat-12"), only the last one counts, which gives "my-flat-". If the user cancels, the box is left as it was.

Driving a modal file dialog in a test is awkward. A test should at least check that the three buttons get their names and resources, and that btnGenGetFlat3 has a handler attached. The name rule should also be covered: "flat-3" gives "flat-", "a-b-10" gives "a-b-", and "flat" stays "flat".